The guild and castle entries on this menu window give no sign when something new is waiting. The main menu's castle tab already shows a "new" mark, but once the player opens this window they can't tell whether the guild or the castle needs a visit. Both entries should show the existing "new" mark whenever there is something new, using the same state that drives the main menu's castle mark so the two never disagree. The marks should be correct when the window opens and update while it stays open.

Right now the window finds its buttons in LoadContent, refreshes the offline reward in OnWindowOpen, and in EventHandler refreshes the offline reward only for the matching message. Nothing on it reflects NewLogicManager. The prefab probably already holds a "haveNew" child under btn_guild and a "castle_new" object, but they are never toggled. I'll look both up in LoadContent. If either is missing from the prefab, the `.gameObject` access will throw, so the prefab needs checking.

I'll put the toggling in one CheckNewTag method. It sets the guild mark from NewLogicManager.Instance.HasNewGuild and the castle mark from IsCastleNew, the same flag as the main menu's castle tab, so the two can't drift apart. I'll call it from OnWindowOpen and at the end of EventHandler for every message. The flags can change without any MessageManager message, so I'll also subscribe a handler to NewLogicManager.Instance.NewLogicEvent in Register and unsubscribe it in Obsolete. This is a listener, not polling in an update loop. The handler that subscribes must exist on this class and should simply call CheckNewTag.

There are a few edge cases. Calling Register twice would attach the handler twice. Obsolete removes the MessageManager listener with the literal "Data", not the key passed to Register, and that is worth a second look while I'm in here. Toggling the marks while the window is hidden is harmless. A test should check that each mark matches its flag on open, follows a flag change while the window is open, and that after Obsolete a NewLogicEvent no longer reaches the window.